Keyboard navigation in ribbon drop-down menus misbehaves in three ways. A collapsible group can contain something other than a toggle button, and that breaks navigation. Hidden or disabled toggle buttons can still be reached with the keys. Pressing Enter on a menu or gallery under right-to-left layout opens the sub-menu the left-to-right way. Moving the selection can also leave stale hot highlighting behind. Navigation should skip unusable items and respect right-to-left layout.

When the navigator builds its key targets, it loops over a CollapsibleGroupElement's Children typed directly as XRibbonToggleButton. Any child of a different type would probably throw an invalid-cast exception. Invisible or disabled toggle buttons are also added and hooked to OnItemHotStateChanged, so arrow keys can land on them. I'll iterate as Element, pattern-match to XRibbonToggleButton, and skip children that are not Visible or not Enabled. Filtering here is better than filtering at key-press time because unreachable items then never receive the hot-state handler. In the Enter handling, non-clickable elements currently always jump to the Keys.Right case. Under rightToLeft the sub-menu direction is mirrored, so they should go to Keys.Left instead.

In the selected-element setter I'll call CheckItemHot before replacing _selectedElement, so the old item's hot state gets settled first. I still need to check what CheckItemHot does with the outgoing element. Tests should cover a group holding a non-toggle child, hidden and disabled toggles being skipped, and Enter on a menu item in both layout directions.